The tagging view model is cluttered with casts that add nothing. Sectors, sections, segments and scenes are repeatedly cast to IMultiViewDrawingDocumentOwner just to read ViewIndices or get and set a view's drawing document. Segments are passed through "as IPresenterItemSegment", and a null argument carries an explicit list type. This noise hides what the thumbnail, drawing-image and segment-creation code is really doing. It also suggests the presenter item interfaces don't expose these members themselves. I want this code to read plainly, with the same behaviour for thumbnails, drawing images, segment creation and saving.

Today the code that builds thumbnails and drawing images for a sector reads ViewIndices through a cast to IMultiViewDrawingDocumentOwner. It does this for both the sector and its ParentSection. The segment-creation paths do the same on item, segmentTemplate, newSegment and currentScene to reach ViewIndices, GetViewDrawingDocument and SetViewDrawingDocument. SaveSegment casts the segment for ViewIndices but then calls segment.GetViewDrawingDocument directly in the next lines. That tells me the presenter item interfaces already carry the drawing-owner members, so these casts are redundant rather than needed.

I want to rely on those members being part of each presenter item interface and drop the casts. Keeping an occasional cast "for documentation" would leave the code inconsistent, which is worse. Defining local helper methods would only hide the same noise. The CreateFileImageClientObject initialisers set Segment to "item as IPresenterItemSegment". Here item is already used as a segment, calling ResetAllThumbnails, CreateViews and ResetDrawingImage. So the "as" probably converts to the same interface and can never produce null, and assigning item directly says the same thing. A companion spot elsewhere in the tagger picks an owner from either the sector or the section with a conditional expression. It needs the same treatment so the two places agree.

The risky edge cases are overload resolution and member hiding. The KeyPosition call passes "(List<List<string>>)null" to CreateSegment. The typed null only matters if another CreateSegment overload accepts a reference type in that position. I still need to check the overload set, because a bare null may be ambiguous or pick a different overload. For ViewIndices and the drawing-document methods, I need to confirm that no presenter item interface redeclares a member of the same name with "new". If one did, dropping the cast would silently bind to a different member. The conditional that picks sector or section also has to type-check without the cast. I still need to see whether that works through an inheritance relationship between the two interfaces or through the target type of the assignment.

The behaviour inside the loops stays the same. The code still reads the view indices, still calls item.CreateViews with the section's indices, and still clones the template's document for each view or falls back to TaggingViewModel.CreateEmptyDrawingDocument. It still stores the result with SetViewDrawingDocument and shifts drawing times by minus positionStart. Only the way each receiver is spelled changes. The comments explaining the relative time shift and the zero-length key position still hold.

Beyond this file, other call sites in the tagger probably use the same cast pattern. They should be cleaned up together so no stray casts suggest the interfaces are incomplete. If any interface does not yet inherit IMultiViewDrawingDocumentOwner, for example the scene type used in the notebook import loop, that inheritance has to be in place first. Otherwise the build will tell me.

For tests, the change should be invisible at runtime. I would confirm that creating a segment from a template and from explicit parameters still produces views matching the source item's ViewIndices. Each view should hold a cloned or empty drawing document, with times shifted to the segment's own zero. Thumbnail and drawing-image requests should still carry the segment and the right view index. Creating a key position without an event button should still give a zero-length segment with undefined color and no keywords. A clean compile with no ambiguity error on that null argument is part of the check.